When a user signs in after another user (for example via the change-user menu), a notices form left open by the earlier user, or opened from the list, stays on screen if the new user has no notice. The new user should never see a notice that isn't theirs.

Right now, after loading the notices query into RS, FrmAP_Main closes an open Frm_notifications_Show only inside the RS.RecordCount <> 0 branch. There it sets EditActive, takes the lowest certify into SaleID and reopens the form as a view. When the signing-in user's office has no matching notice, the branch is skipped. Whatever notice was showing from the previous sign-in, or from the list, then stays visible to the new user. The close was tied to "we are about to reload" rather than to "a new user is signing in."

The fix is to move the visibility check and Close above the record-count test, so it runs on every sign-in. The reload path is unchanged, because the form is still closed before it is reopened as a view. A test should sign in a user whose office has a notice and confirm it shows. It should then switch to a user of an office without one, such as a clerk in another office, and assert that the form is no longer visible.